In CheckDistance, the variables minTime and maxTime hold the opposite of what their names say, so the call that schedules the next distance check reads as if its bounds were reversed. Make the names match their meaning without changing the timing, so the code is no longer misleading.

Today CheckDistance sets minTime from the ring index: (circle - 1) * 1.5f + 1.01f. It then sets maxTime to 1.5f less than that and clamps it to at least 1.0f. So the value called maxTime is actually the lower bound. The call Random.Range(maxTime, minTime) passes the smaller value first, which makes it correct, but it looks wrong to anyone reading it. The initial values 1.0f and 2.1f are swapped the same way, although both are overwritten before use. I prefer to swap the names everywhere rather than reorder the Range arguments. That way each name describes its value, and the argument order reads naturally as min then max.

The interval that reaches Invoke stays numerically identical, so the delay for each circle does not change. A test should pin this down by checking, for sample distances, that the next delay falls between 1.0f and (circle - 1) * 1.5f + 1.01f. When distanceFromPlayer is 0, circle becomes 0 and the upper bound drops below the clamped lower bound. That case still needs a separate look.